The shared enums in iUtility.iEnum have been renamed, and the picture box no longer builds against them. SelectType members are now plain names such as Arrow, Squere, Polygon, Fuzzy and Magnet, without the old "icSelect" prefix. PictColorType now uses Histgram and Spectrum. RGBA is no longer its own ImageType: it is an Rgb image with a depth of 4. The picture box must compile again and behave exactly as before. Tool selection, select-all, polygon division, the histogram and spectrum windows, and four-plane handling of RGBA images must all work unchanged.

The picture box is built entirely around iUtility.iEnum values. The constructor switches over SelectType to fill m_selecteds with one tool per enum value. SetDividePoint, SelectClear and GetPoints compare m_currentSelectType against named members, and the select-all routine sets SelectType to one. Every branch between the histogram window and the spectrum window tests m_colorType against PictColorType. Three places check whether the data image is RGBA: building m_srcBitmaps, reading the alpha value on a click, and choosing rightLength in the hit test. In each case the answer decides between four planes and three.

The cause is simple. The enum members these lines name no longer exist under the old spellings. The picture box needs to follow the renamed members. The pen editor already does this, using SelectType.Squere, Circle, Lariat, Polygon and Arrow. The SelectType and PictColorType cases are one-to-one renames. RGBA is the only case that changes meaning. There is no RGBA member any more, so I have to work out "RGBA" from the image itself: ImageType is Rgb and Depth is 4. Depth is already a property on iImage, and the magnet tool loops over it per channel, so using it here keeps one idea of channel count across the code.

One alternative would be a helper property on iImage such as IsRgba. A second would be to rely on Depth alone. Depth alone could also be 4 for some other type, so I keep the ImageType check alongside it. A helper would need a change outside this file for a three-line test. I write the condition inline in the three places, the same way each time, so they cannot drift apart.

There is also one fully qualified path: mibeVio.iSelected.iSelectedBase.SelectedPhase.Selecting in the select-all routine. The selection tools now live in an iSelected namespace; the magnet file declares namespace iSelected directly. So the mibeVio prefix probably no longer resolves. Every other reference in the file already writes iSelected.something without the prefix, so I shorten this one to match.

Edge cases sit mostly in the indexing. m_selecteds is indexed by (int)m_currentSelectType. A comment says index 5 is the fuzzy tool. SetDividePoint relies on the polygon tool being at index 3 while IsPolygon is set. A plain rename keeps those indices only if the renamed enum keeps the same member order. That still needs a check against the enum definition, because a reorder would put the wrong tool in the wrong slot with no compiler error. For images, anything that is not Rgb with depth 4 still gives three bitmaps and an alpha of -1. That matches the old rule that anything other than RGBA gives three. Paint indexes m_srcBitmaps with m_selectIndex-1, so an RGBA image must still yield exactly four planes, or selecting the alpha plane will go out of range.

To test this, I would load a four-channel Rgb image and check three things: m_srcBitmaps has four entries, a click passes a real alpha value to SetColorPoint, and the composite hit test averages four planes. A three-channel image should give three bitmaps and an alpha of -1. For the tools, I would check that each SelectType maps to the matching iSelected class. After a fuzzy, lariat or magnet selection, SetDividePoint should switch to Polygon and keep the reverse flag. Select-all should go through Squere and then restore the previous type. Toggling the histogram flag should show and hide the right window for each PictColorType.